GetBurnPercentage is hard to read because its locals have meaningless names like num1, num2 and num3. You can't tell which counter is burnt and which is unburnt without tracing the colour checks. Rename them so the burn share calculation explains itself and is easier to review and maintain. Results must stay exactly the same for every bitmap.

GetBurnPercentage walks bitmap.Pixels and counts only pixels whose Red channel is byte.MaxValue. Among those, Blue and Green both 0 increments num2 (pure red, burnt), and Blue and Green both byte.MaxValue increments num1 (pure white, unburnt). It returns num2 divided by their sum num3, or 0.0f when the sum is zero. The comment above the loop already describes this, but the variable names hide which counter is which. So I'm renaming num1 to unburnt, num2 to burnt, num3 to total, and the loop variable to color. I'm also dropping the temporary blue and green copies in favour of reading the channels directly.

This has to be a pure rename. The comparisons, the else-if ordering and the zero guard stay exactly as they are. I can drop the second explicit float cast, because dividing a float by an int still promotes to float division. Comparing a byte against the literal 0 behaves the same as comparing against the cast byte. A test should pin that 300 red and 700 white pixels give 0.3, that anti-aliased and other colours are ignored, and that a bitmap with neither colour returns 0.